Several local variable and parameter names say the wrong thing about what they hold, and that makes the code harder to read. In the dictionary-selection menu loop, the menu item variable is named as if it were a translation. In the how-to opener, the full path variable differs from the file-name parameter only by letter case. Elsewhere, a download progress callback names its downloader argument "thread", and a chunk-copy loop calls a per-read byte count a total. I want these names to match what they hold. Behaviour must not change, so future readers aren't misled.

In the main form, the loop over `menuDictionarySelect.DropDownItems` calls each item `tsmiTran`. Each item is really a dictionary entry: its Text is compared against `sDictNameSelected`, and its Tag carries a `DictTranslationData` with both a provider and a translation name. Calling it `tsmiDict` matches the menu it lives in. In the how-to handler, the local `sHowtofile` holds the full path built from `Globals.GetAppExecDir()`, "help", "howtos" and the parameter `sHowtoFile`. Two names that differ only in the case of one letter invite mix-ups. A small slip could pass the bare file name to `File.Exists` or `WinUtils.RunShellProcess` and still compile. Renaming the local to `sHowtoPath` makes it obvious which one is the path.

This is a pure rename, so I have to replace every use inside each scope. In the menu loop that means the Checked resets, the Tag cast, the Text read and the final Checked assignment. In the how-to method it means the `File.Exists` check, both exception messages, `GetDocShellOpenerApp` and `RunShellProcess`. The message text stays the same, and so does the rest of the logic: the skip when the provider or name is empty, and the three-way equality check.

The same kind of cleanup belongs in related code. The `FileDownloader._delDownloadProgressChanged` delegate and its three `fd_DownloadProgressChanged` handlers call the downloader `thread`, which wrongly suggests a Thread; `downloader` is accurate. Handlers bind by signature, so renaming the parameter doesn't break the event wiring. The temp directory local `aDir` becomes `saveDir`. In the uploader's chunk loop, `iTotalRead` holds only the byte count from the latest Read, while `lTotalWrote` is the real running total, so `iRead` fits better. No new tests are needed beyond a successful build and the existing behaviour. If anything is pinned down, it should be that the how-to opener still reports the same path in its messages.